When a Points table finishes a game and the countdown ends, the player is not put into a rematch. The rematch path only runs for a table type that no table actually uses. Points tables should show their rematch countdown text and start the next game on their own, after the maintenance check.

When isGameOver is set, InGameManager does two things based on roomData.type. It picks the table text shown during the countdown, which also excludes tournaments. Once sec reaches 0, it decides between checking maintenance and rematching, or returning to the lobby. Both checks compare against GameType.Boot. Probably no room ever arrives with that type, so Points games never reach the rematch branch. The player goes back to the lobby instead of into a new match. The comment says the branch is meant for tables that rematch themselves, and that describes Points tables.

So I point both checks at GameType.Point and keep the tournament exclusion on the text branch. I also drop Boot from the GameType enum, so no code can test against a value nothing sets. Any other use of Boot will then fail to compile and has to be found and fixed. A test should drop out of a Points game and confirm that a second joinRoom is sent for the player. After the next deal, the socket table id should differ from the one before.